Two problems in the camera preset and sequence response code. First, when any step of building the history stream fails, the exception is swallowed and callers get a null response with no sign of what went wrong. The error should reach the caller instead. Second, a preset or sequence description that contains a colon gets cut off at that colon. The full description should come through, since operators commonly name presets with times or labels that include colons.

The method that builds HistoryStream wraps its steps in a catch (Exception) with an empty body. Any failure falls through to the return, so HistoryStream stays null and callers hand that null back as the response. A failed request then looks like an empty one, and the real error is lost. The fix I want is a plain rethrow inside that catch, not removing the try outright. A bare throw keeps the original stack trace and gives an obvious place for cleanup or logging later. The comment explaining the null outcome has to change to say that errors now reach the caller. Whatever calls this method probably still needs a look, because it may be relying on null and may not handle an exception.

In the preset and sequence parsing, each camera record is split on commas into pairs, and then each pair is split on every colon. Only temp[0] and temp[1] are used, so a description like "Gate: 08:00" keeps just the part before its first colon. Limiting the split to 2 parts splits at the first colon only and keeps the rest of the value, quote included. The index part never contains a colon, so that side is unaffected. The comma split can stay as it is, because commas inside values arrive encoded as &#44;. The comment should say that, rather than claiming descriptions never contain colons.

Tests should check that a description with one or more colons comes through whole for both PRESET and SEQUENCE pairs. They should also check that a plain pair like "PRESET3":"Gate" still produces index 3 and description Gate, and that a failing step raises an exception instead of returning null.